In the test host, the daily challenge cannot be reached. Clicking the daily badge on the main screen should open the month calendar, but the host has no daily scene registered and no day-cell prefab, so the game has nothing to load. Tests need a working calendar. It should show one cell per day of the month, with weekday titles and the year, a play button that marks hard days, the month reward bar, and the top bar. Then tests can pick days, deal the day's game, win it and check the rewards.

Right now the scene setup registers only "main" and "Klondike" and a single resource, the card prefab "Prefab/pockerCardUI". Each scene is built from code. Make creates a component on a named object, Many creates a row of them, Fill populates a prefab, and Activate starts a root marked with UIRootMarker. The daily flow probably asks the runtime for a scene named "dialy", and probably "dialy_pad" on a tablet layout, and for the cell prefab "Prefab/Dialy/dayItemUI". None of these exist, so clicking MainDailyItemUI leads nowhere. I'll register both scene names against one builder rather than write two. The host's frame is already sized to the screen's shape, so a separate pad layout adds nothing here. Whether the game picks between the two names is something I still need to check.

The day prefab follows the lazy, cached pattern of CardPrefab. It is made once with Runtime.NewAsset, gets a DialyItemUI, and is filled. In the scene, DialyUI is the root's controller, and I wire each field the game reads: layoutUI, groupUI, groupTitleUI, btnPlayUI, rewardUI, plus a DialyTopBarUI beside it. Fill can probably create most child references by itself. A few values it can't guess, so I set them directly. The layout's left and right points go to FrameCorner(-1) and FrameCorner(1) so the grid spans the frame. The group's LeftSpaceRate is 0.03 and BetweenSpaceRate is 0.01. Reward bars get a barWidth of 150, since a width of zero probably breaks the progress maths. There are four reward items, matching the 7, 14, 21 and all-days pay steps. The weekday titles need real text, so I add a UILabel reading Sun through Sat to each of the seven. The play button's hardLabel gets a LanguageLabelAdapter with statement 10101. That is probably the "Hard" string, and the tests expect "hardLabel: \"Hard\"".

This needs the host to change too. Cells are all named dayItemUI, so name-based finding must allow a suffix like "dayItemUI[5]" that matches a child label reading "5". The show printer should also treat a lone sprite as a mark, so cell colours such as bgGreen and bgBlack appear in its output.

Tests should check these things. The badge shows today with its red dot. The calendar has exactly DaysInMonth cells, weekDay1 reads "Sun", the year label is right, and today is green while tomorrow is black. Picking a hard day shows the Hard label. Play deals the day's game with draw-three exactly on hard days, and restarting gives the same deal. A win writes the year file, pays once, and marks the day finished.